The test that checks the 2D chart becomes visible for "Engine Temp Fuel Correction" finds that tree folder with its own hand-written triple-nested loop. That duplicates lookup logic that should live in one place. It should select the folder through the shared lookup, keeping the same behaviour.

Right now the test walks Main.Tree.Nodes three levels deep. It compares each third-level WolfTreeNode's Text against "Engine Temp Fuel Correction" and keeps the last match in a local, then assigns that to Main.Tree.SelectedNode. If nothing matches, it silently selects null, and the chart assertion fails for a confusing reason. This is the same search a folder-by-name helper does. That helper, Folder, probably already exists elsewhere in this test class, since this file is the only one changing, but I still need to confirm it.

I'll replace the loop with one call, Main.Tree.SelectedNode = Folder("Engine Temp Fuel Correction"). I need to check that Folder searches the same depth and compares Text exactly, so the selected node doesn't change. Ideally it fails loudly when the name is missing rather than returning null. The wait of 300, the reflection lookup of chart2D on Main.GraphViewForm, and the Visible assertion stay as they are. The test still pins that selecting this folder shows the 2D chart.